The grid lines over the camera picture do not always match the tool bar. When something other than the tool bar's grid-line list changes the setting, for example when the white board turns grid lines off, the lines stay on screen and the tool bar and the picture disagree. The chosen layout (top and bottom, left and right, 2 x 2, 3 x 3) is also not kept with the page's tool bar settings. The grid lines should always show exactly what the current page's settings say: on or off, in the chosen layout, no matter what changed them.

Today the tool bar view model keeps a ToolBarParameter that navigation replaces through NavigationSelectionChanged. Its setter only assigns the field and raises "ToolBarParameter". Nothing here watches the parameter's own properties. The event that draws the grid lines, SplitGridNumChangedEventArg, is probably published only from the tool bar's own grid-line handling. So when the board sets IsOpenGridLines to false, the flag changes but no one tells the view, and the lines stay. The layout does not live on the parameter at all, so it cannot be driven from there either.

My fix is to make the parameter the one place the grid-line state comes from. I give the navigation parameter model a layout index next to IsOpenGridLines, and the view model listens to the parameter's PropertyChanged. When either "IsOpenGridLines" or "GridLinesLayout" changes, it publishes SplitGridNumChangedEventArg with IsOpen, Index and Num. I map the index through a static table of Index/Num pairs in the list's order: {1,2}, {2,2}, {0,4}, {0,9}. The other way would be to find every place that flips the flag and have each one publish the event. That spreads the same logic around and will miss the next caller. Listening to the property covers anyone who changes it.

The subscription has to follow the object. The setter unhooks the handler from the old parameter before it assigns the new one, then hooks the new one, and the constructor hooks the first instance. Without this, a replaced parameter would keep firing into the view model and the current one would be ignored. The setter now assumes the parameter is never null, both the old and the new one, and I still need to check that navigation always hands one over. The layout index must stay inside the table's four entries, or the lookup throws. Switching pages does not publish on its own. Only a later property change does, so the view's state on a page switch still needs a look. The tool bar's list should now bind to or set the layout property instead of publishing directly.

A test should flip IsOpenGridLines from outside the tool bar and expect a SplitGridNumChangedEventArg that matches the chosen layout. It should also set each layout index and check its Index and Num. After replacing ToolBarParameter, changes on the old instance must publish nothing, and changes on the new one must publish.